Document item pricing currently goes wrong in two ways. A discount already worked out for the line is replaced by the base price's discount, so the customer's discount is lost. When the document's VAT rate differs from the item's, the price with VAT comes out wrong: either VAT is taken off a gross price, or VAT is added to a price that already includes it. The line should keep its discount and get the correct gross price for the rate that applies.

In the base price block, u_Discount may already hold a value by the time the block finishes, probably set earlier in that block. The block then overwrites it unconditionally with u_BasePrice.Discount. I only want the base price discount to act as a fallback, so I apply it only when u_Discount is still 0. One limit: a deliberate discount of exactly zero is indistinguishable from "not set," so the base discount will still fill it in. That is acceptable given how the value is used. The following check for u_Discount == 0 now sees the kept discount, which is what decides whether the fast path is taken.

In the branch that computes priceVAT for item.Price_WithVAT_WithoutDiscount, the case where both item.VAT_Rate and VatRate are non-zero calls Get_PriceWithoutVAT on priceWithVATUnit. That yields a net figure where a gross one is expected. The intent, as the comment about a VAT rate change says, is to take the net unit price and apply the document's VatRate, so I switch it to Get_PriceWithVAT on priceWithoutVATUnit. The final else applies item.VAT_Rate to priceWithVATUnit, which adds VAT twice. It needs priceWithoutVATUnit as the base. I am leaving the middle branch, where item.VAT_Rate is 0 and VatRate is not, untouched in this change. It probably deserves its own look.

Tests should cover three things. A pre-set discount must survive a base price that carries its own discount. Converting between two different non-zero rates must give net times (1 + new rate), rounded to 2 places. The else path must not apply VAT twice.